On machines set to a comma-decimal locale such as French, the stored calibration marks do not load correctly. They are saved as invariant strings but read back using the current culture. The calibrated mark should load the same way under any regional setting.

The loader in CalibrationMarks splits each stored entry on ';' and parses every piece with float.Parse using the current culture. A comment there even notes that this differs from the invariant form used for the stored string. Under fr-FR, a value written with a '.' decimal point is probably read wrong or throws, so the VCM precision fields would fill with the wrong defaults. The narrow fix is to parse with CultureInfo.InvariantCulture so reading matches writing. I don't want to force the whole app's culture, because that would hide the mismatch rather than fix it.

To pin this down, the existing start test for calibrated marks should set CultureInfo.CurrentCulture to fr-FR before Host.Start. It still expects "5" in VCMPrecision1, and "6" after the later restart. At the end it sets the culture back to invariant so other tests aren't affected. That reset only runs if the assertions pass, so a failure would probably leak fr-FR into later tests; a try/finally would be safer. The test file needs System.Globalization imported.